In the tetrahedron finite element system, tetrahedra lying on the far faces of the grid (the maximum X, Y and Z sides) are not flagged as edge elements, while those on the near faces are. Every tetrahedron that has a face on the outer boundary of the grid should be marked as an edge element, so boundary handling covers all six sides.

When the system builds its tetrahedra, each of the six per-cell elements gets EdgeElement set from conditions on the cell indices i, j and k. The near-side checks compare against 0. The far-side checks compare against numOfNodesX - 1, numOfNodesY - 1 and numOfNodesZ - 1. Cells are indexed by their lower corner, so the last cell along an axis probably sits at numOfNodes - 2. If so, the far-side checks never match and the far faces are never marked. I plan to change those comparisons on elements 2, 4, 5 and 6 to numOfNodes - 2 and leave the rule for which element touches which face as it is. Rewriting the marking to inspect node positions would also work, but that is a larger change than this off-by-one needs.

The existing 2×2×2 test has a single cell, so every element there is on the boundary and would hide the bug. I'll extend it with a 3×3×3 grid at the origin with spacing 1, which gives interior tetrahedra. I won't list the expected flags by hand. Instead, the test derives each element's expectation from geometry: an element counts as an edge element when three of its nodes share 0 or 2 on one axis. The test then compares those expectations element by element with the EdgeElement values.